The dish edit dialog (frmthucdon_sua) draws some of its controls on top of others. The unit list covers the computed sale price, and the type list stretches over the "Sửa" button, so users can't read or reach what lies underneath. Every field and the button should sit fully inside the form with no overlaps.

In the designer, cmbloaima sits at (134, 70) and is 400 wide. That is far wider than cmbdvt, which is 235 wide, and long enough to run into the "Sửa" button. cmbdvt sits at (134, 186), which by the reported symptom is where the computed sale price is drawn. I want to fix the layout itself rather than reorder z-order or bring the button to front, because that only decides which control hides the other. So I narrow cmbloaima to 235, the same width as cmbdvt, and move cmbdvt down to y 244. I still need to check that 244 is clear of every other control and still inside the form's client area.

Eyeballing this is error-prone, so I'm adding a test. It adds a dish, selects it in dgvthucdon on the menu tab, and clicks btnEdit. Inside the dialog it takes every control whose Dock is None. Docked controls span the form by design, so they are skipped. For each remaining control it checks that ClientRectangle contains its bounds and that no other control's bounds intersect it. It collects the names of any offenders and asserts the list is empty, so a failure shows exactly which control is off or overlapping.